The test battle scene can't host zombie levels yet. The zombies' model (enemy prefab 7) never gets the head and body hit boxes and Enemy layer that prefabs 1 to 5 get. The police player also lacks the component that applies debuff damage, so zombie attacks and lingering effects can't reach him as they do in the game. Tests should run zombie levels on the real prefabs, with hits landing and no exceptions.

Today the scene builder gives the police role a RoleController, an ActionManager and a DamageHandler, but no DebufDamage, which is probably what turns debuff hits into player damage. Prefabs() walks enemy models 1 through 5. For each one it places and sizes the head and body colliders, moves model/RightHand, hands CureEnemy its ef_cure prefab, and sets the layer: People for model 2, Enemy for the rest. Model 7 is never touched, so its colliders keep whatever the asset holds. With the hand-built test enemies gone from the Ai helpers, tests now depend on the real prefabs, so model 7 has to be set up here too.

I'll walk an explicit set of models, 1 to 5 and 7, and not widen the range to 7, because I don't know whether model 6 exists or needs this setup. Model 7 has no gun hand and no CureEnemy. Running the current body unchanged would hit a null from Find or GetComponent, so I'll guard those two steps for model 7 only. Its head, body and layer get the same treatment as the others, and since it isn't 2 it lands on Layers.Enemy. A test should start a zombie level, check that zombie hits and debuff damage lower the player's HP, and check that the log holds no exceptions.